The CalculaAlocaTests run under whatever culture the build machine happens to have, usually one with a decimal point. Real users run under Brazilian Portuguese, where the program writes numbers into its SQL text with a decimal comma. The tests should exercise that culture, so bugs that show up only for users get caught, and afterwards they should leave the thread's culture as it was.

Today the CalculaAlocaTests constructor copies NetFlowV5.exe next to the test executable, sets WorkBco and CnxString to the Jet database file, and leaves the thread culture alone. Any number the program formats into SQL text therefore comes out in the machine's culture. On an invariant or en-US machine that gives a decimal point, which hides any trouble a pt-BR decimal comma would cause in those generated statements. I want the fixture to force pt-BR for the whole test class. Switching once in the constructor is simpler and more complete than wrapping individual formatting calls: every test then runs under the same culture the users have.

Changing the culture leaks into later tests on the same thread, so I capture CurrentThread.CurrentCulture in a readonly field when the fixture is built and restore it first thing in Dispose, ahead of the file cleanup. The field initializer runs before the constructor body, so it records the original culture, not pt-BR. The tests themselves should pin down that values with fractional parts survive the round trip through the SQL text. Their own comparisons and parsing probably also need a look, since they now run under pt-BR.